The villager mood panel test only checks the panel when it is empty and again after the player makes a family homeless. Nothing confirms that the panel shows a meal once a villager has eaten: the event row, the expectation it was judged against, the running work streak and the summary. The test also depends on one fixed founder home. It should follow the morning at speed to the first grown villager who finishes lunch, check that panel, and then make that villager's own family homeless. Meal entries are what players see most often.

Right now the test picks its villager through a fixed building, "founder_home_04". It looks up that home's household and takes a member who is neither the domestic resident nor a child. It opens the mood panel once to check the empty state: a work streak of zero and the "no events" line. It then demolishes that home with the N tool, runs 300 frames after pressing Digit3, pauses with Space, and checks the homeless condition, the lower mood value, the summary and the work streak. Meals never show up in these checks. The panel's most common entry goes untested, and the villager is tied to one named home.

I want a middle stage. After the empty-panel check I press Digit3 for four-times speed. Then I poll in steps of 50 frames, at most 60 times, for the first grown resident whose VillageMood events include a MoodEventKind.Meal. I can't know ahead of time who eats first, so the villager has to be whoever is fed, not someone chosen at the start. The first villager is now just the first grown resident, which is enough for the empty-panel check. Once someone is fed I pause with Space, switch to that villager, and find their home through VillageHouseholds.FindMember instead of by a fixed id. On the panel I assert the first line of MoodText.EventRow for the meal, the "mood.expectation" text at the meal's level, and a work streak above zero with its formatted value. The summary check stays as well. The streak checks move here from the end, since by lunch the villager has worked the morning.

Demolishing the home gets harder. The meal villager's home may be off screen, so I pan to it first. The game is paused at this point, and Space, the key that unpauses, also makes the lord roll. He takes up no tool until the roll ends, so I press Space, wait 40 frames, and only then press N and click. Speed is already four times, so the later step drops Digit3 and just runs 300 frames before pausing again.

On edge cases: if nobody eats within the polling limit, Fed() returns null and the test fails when it reads the ResidentId. That is a clear enough failure. The villager may now be a household's domestic resident, which the old pick excluded. I don't see why homelessness should treat them differently, but it is worth keeping in mind. I read `mood` once, before the demolition, and use it again for the homeless flags afterwards. That only works if VillageMood.Get returns a live object that is updated in place, so I need to check this. If it returns a copy, I must read it again after the 300 frames.

No production code changes; the panel should already render these rows. If it doesn't, this test will show where. The check that `home` is null after demolition stays, as does the check that no exceptions occurred.

The test should pin down four things. The meal event row and its expectation appear for the villager who actually ate. The work streak is positive and formatted in hours. The summary matches MoodText.Summary both after lunch and after the home is lost. Becoming homeless lowers the mood value and shows the Homeless condition.